Each time the gift bag preview window opens, the reward item controls from earlier openings stay in the scene. The list that tracks them is cleared, but the objects are never destroyed. Stale controls pile up and leak. Each show should display only the current items.

ShowUI currently calls listRewardItem.Clear() and then builds a fresh control for every entry in CurrItemDataList. Clearing the list only drops the references. The old GameObjects are never destroyed, and OnHideWnd only hides them. Each reopen therefore leaves one more generation of orphaned item controls under the window. They probably still sit in the grid, take up layout space, and cost memory. The doc comment above ShowUI even describes this leak.

The fix is to walk listRewardItem before clearing it and destroy each entry's gameObject with NGUITools.Destroy, to stay consistent with the rest of the NGUI code. I check each entry for null because an entry may already be gone, for example after a scene change. Pooling and reusing the controls would avoid repeated allocation, but it would also mean rewriting the creation loop, so I keep the change small. I also update the comment. A test should open and close the window several times and check that the number of item children equals CurrItemDataList.Count.